The theme event contribution window, which ThemeEvent's contribution button opens, has no test. We need a check that opening it requests the event data and lists the alliance members who scored, in the served order, leaving out members with no score, so regressions get caught.

The neighbouring tests already cover ThemeEvent and its history window. They open a window through m_game.Open, look at which requests the fake server received after a saved count, and wait on rendered labels with PlayerLoop.RunUntil. Nothing of this kind covers ThemeEventContribution yet. I'll write the new test the same way. I take m_game.Server.Requests.Count before opening, then assert that "all_event_get" was sent. After that I check ThemeEventModel.GetThemeEventAlMember at the model level, and I check that a "name_desc" label on ThemeEventContribution_uiwindow eventually shows a name. Close goes in a finally block so a failure doesn't leave the window open for later tests.

The test should fix the filtering and the ordering. The served list probably contains a member with no score, and that member must not appear. The remaining names must come out exactly as Bertram then Aldric. If the list were sorted alphabetically, Aldric would come first, so the test would notice a re-sort. I still need to confirm that the fake server's contribution fixture really holds these two scorers in that order, plus a zero-score member.